When the player taps to skip the game-flow intro animation, the sequence does not actually stop. The arrows and images keep animating after the tap, even though the UI is meant to jump straight to its finished state. Skipping should halt the running animation sequence immediately.

Right now the setup code starts the sequence with StartCoroutine(startAnimation()) and throws away the handle. Later, stopAndCompleteAllAnimation calls StopCoroutine(startAnimation()). That call builds a fresh enumerator from the iterator method, and that new enumerator was never started, so Unity has nothing to stop. The real flow coroutine keeps running. The only thing that slows it is the userTapped flag, and only at whatever points startAnimation happens to check it, so it can still fire arrow and image animations after the skip.

I'll keep the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine. The other option is stopping by method-name string, but that is fragile and relies on the coroutine having been started by name. I'll check the handle for null, because the skip can come before the animation starts or arrive twice, and I'll clear it afterwards. iTween.Stop and setting mAnimating to false stay as they are. A test should start the flow, call stopAndCompleteAllAnimation partway through, and confirm no later steps of startAnimation run. It should also call the stop method before any start and check that nothing throws.